The host job that smoke-tests coverage features in a running IDE checks highlighting, the document summary, the covering-tests popup, continuous testing and the rest. It never checks the code-insight entry that appears over a covered method's name. That entry could vanish, or point at the wrong tests, and the job would still pass. I want the job to open Calculator.cs, find the insight over the Add method, and confirm it lists the two tests that cover Add. It should log what the entry shows, and the overall result should fail if the count is wrong.

The job's main sequence ANDs a chain of checks into `ok`, and the checks that take a file open an editor through `OpenEditor` and wait with `WaitFor`. The covering-tests check goes through the frontend popup model and returns test names. Code insights are a separate presentation: a highlighter in the document markup under the "CoveringTestsCodeInsights" key, whose highlighting is a `CodeInsightsHighlighting`. Nothing in the job looks at it yet. I'll add a step modelled on `CoveringTests` that returns a string array, so the main sequence can compare its length with 2 for "Add" in Calculator.cs.

To find the right entry, I take the markup model from `IDocumentMarkupManager` for the editor's document and cast it to `DocumentMarkup` so I can call `GetHighlighters` by key. Then I pick the highlighter whose covered text equals the method name. I rebuild the document text by joining `editor.Document.Lines` with "\n" and take a substring over the highlighter's range. That assumes the offsets count a single newline per line break, which probably holds for the test project's files but is worth watching. Matching on the name text is simpler than resolving declarations and is enough for a smoke job. If nothing turns up, `WaitFor` probably gives back null and I return an empty array, so the length check fails cleanly instead of throwing.

For the test list, I could simulate the frontend click, but that is heavier and asynchronous. The highlighting keeps the coverage it was built from, so I read its `CoverageDetails` property by reflection. That property is probably not exposed on the public type, which is why reflection is needed, and I still need to confirm the name. I cast the value to `IUnitTestsCoverageDetails` and take `ShortName` from `GetCoveringTests()`. This is the same data a click would use, so counting it checks what matters. I'll also log the entry's text parts and tooltip so a failure is easy to diagnose.

This needs usings for the code-insights, daemon and unit-testing coverage namespaces. It also needs project references to those assemblies, which I still have to check. The check should pin down that exactly two tests cover Add. If fixtures change, that expectation changes with them.